The auto participant recording configuration for IVS stages is incomplete. Users can set the reconnect window, but they cannot set HLS recording options, choose which media types get recorded, or turn per-participant thumbnail recording on or off. All three are options the underlying resource accepts. Because the typed binding does not expose them, users must fall back to raw overrides. All three should be available as optional settings, the same way the existing reconnect window setting is.

The auto participant recording configuration interface in the Ivs namespace currently has a required property first, then the optional reconnect window. That optional property uses a default interface body (get => default) so implementers can leave it out and it reads as null. The type is missing three settings the resource supports: HLS configuration, media types, and thumbnail configuration. I'll add them in the same style as the reconnect window: each marked JsiiOptional, with a JsiiProperty flagged optional and not an override, and a default getter. HlsConfiguration and ThumbnailConfiguration are unions of IResolvable and the matching CfnStage property struct, so in C# they are typed as object. MediaTypes is a string array.

I'll keep them all optional with default bodies so existing implementers still compile. The jsii type strings have to reference CfnStage.HlsConfigurationProperty and CfnStage.ThumbnailConfigurationProperty. Those struct types, and the proxy class for this interface, probably need matching work elsewhere, and I still need to check that. A test should build the configuration with and without the new fields. It should confirm that omitted fields come back null, and that HLS settings, media types and thumbnail settings pass through with the expected property names.